A person's other surnames, the distinct names from their document and census links minus their own surname, can today only be produced by the routine that also writes them into AltSurnames. Code that just wants to show or compare those name forms must trigger a database write to get them. Separately, a transfer can read another program database without first confirming it is at the current version, so an older or unrecognised file fails in confusing ways. Wanted: the name forms readable on their own, and a plain yes/no check on another database's version before a transfer.

Right now UpdateAltSurnames does everything in one pass. It reads Surname and AltSurnames for the person through a data reader and exits if there is no row. It then walks the long list of link tables, joins each to tblSurname and collects trimmed names into a List(Of String). It skips blanks and the person's own surname, the surname compared in upper case, and drops case-insensitive duplicates. Finally it joins the names with " | " and writes the result only when it differs from the stored value. Nothing else can get at the collected list.

I'll move the collection into its own public function that takes a PersonID and returns the names in the order found. It will fetch only Surname, with ExecuteScalar, and the table loop, the skip rules and the " | " format stay the same. UpdateAltSurnames becomes a thin wrapper: it reads the stored AltSurnames with ExecuteScalar, exits if that returns Nothing, calls the new function, joins and compares as before, and updates only on a difference. I'd rather split the routine than add a "don't write" flag to it. A flag would leave one routine doing two jobs, while a pure reader is easier to test and to call from display code.

The return type will be an ArrayList rather than the List(Of String) used today. The duplicate test then becomes Cast(Of String).Any with the same upper-case comparison, and the join goes through ToArray(GetType(String)). I need to check that the LINQ namespace is imported in this module and that the typed array binds to String.Join under this project's Option Strict setting.

There are edge cases. ExecuteScalar returns Nothing only when the row is missing. An existing row whose AltSurnames is Null comes back as DBNull, so the wrapper carries on, and SetToString probably turns that into an empty string, which matches the old reader-based path. When the new function is called for a person who does not exist, SetToString of Nothing probably yields "". Then no own surname is excluded, but with no person rows the link tables should return nothing anyway. Order must stay first-seen across the tables, because that order ends up in the stored string.

For the transfer, I'll add a function that takes the path of another database and returns whether it is at the current version. It opens its own COLEDBDataAccess rather than touching gclsDAClooz. The open goes through clsDA(CloozPath), whose meaning is unclear from here and is probably a default member that builds the connection string. The function reads the version row from tblSystem and maps it with frmDBUpgrade.GetDBVersion. It returns True only when the version is at least eCurrentCloozDBVersion and not v99, which marks an unrecognised version. Any exception, such as a missing file, no tblSystem or a bad value, returns False. The Finally block closes the connection whenever it is not already closed, so the file is not left locked. The transfer code still needs a look to make sure it calls this before reading. frmMain gains a DBUpgrade routine for the open database, which rejects v99 and can ask before upgrading; this new check is the read-only counterpart for a source file.

Tests should pin down several things for the name function: names come back in first-seen order, duplicates differing only in case collapse to the first form, the own surname and blanks are excluded in any case, and an unknown PersonID gives an empty list. For the wrapper: no UPDATE runs when the joined string already matches, and a Null AltSurnames gets filled in. For the version check: True for a current database, False for an older one, for one labelled with an unknown version, and for a path that can't be opened, with the connection closed afterwards in each case.